Several test classes each carry their own private helper for reading a record back out of the PlayerPrefs file the game writes. One is a generic reader built on Newtonsoft's JObject. Others read only UserInfo, or only its first-tutorial flag, using System.Text.Json. Every time a test needs to check what was saved, we get another copy with slightly different parsing. We want one shared way for any test to read a saved record by its DataType. That keeps the checks consistent and makes new persistence tests, such as one for pausing the app, cheap to write.

In this file a private static Saved<T>(file, key) parses the prefs file with JObject.Parse, looks up key.ToString(), casts the result to string and runs it through FastJson.Deserialize<T>. Elsewhere there is a Saved(prefs) that returns only UserInfo and a SavedFirstTutorial(prefs) that returns only the tutorial flag. Both of those use JsonDocument and GetProperty("UserInfo").GetString(). So there are three readers for the same format, and the coin-shop and tutorial tests cannot read AdInfo or GameSituation without writing a fourth.

I'll put one public generic Saved<T>(prefs, DataType key) on the shared Game helper class, which the tests already use for Start and NewPrefs. It uses JsonDocument and GetProperty(key.ToString()).GetString(), so it takes the approach the other two helpers already use. The alternative would be to promote this file's JObject version. I'd rather keep the shared helper on System.Text.Json, which the other test files already import, than add a Newtonsoft dependency to it. After that, the local copies go away, and so do the System.IO and System.Text.Json usings that only they needed. The Prefs helper in this file stays, because other code may still use it.

One behavioural difference: GetProperty throws when the key is missing. The JObject indexer would instead give null and then fail later. For a test, throwing on a record that was never written is the clearer failure. The call sites here change to Game.Saved with the same DataType arguments and assertions, so what they check stays the same. A new test for leaving and returning to the app should read AdInfo through the shared helper. It should check that isFocusOuted is true and that outDateTime is no earlier than just before the pause, then check that isFocusOuted is false after resuming.